When I type a charge code on a purchase order's charge card, only the text in the code box changes. The line keeps its old charge, or none, so its description and tax are not filled in. An unknown code is accepted without complaint. A typed charge code should give the line that charge, and a code that does not exist should be refused with a message.

Right now SetEntryCode just calls Set("EntryCode", code ?? "") on every line type. For free text that is fine. A charge line, though, gets its code, description and tax through SetChargeID, which loads them from POA_Charge, so typing a code never goes through that path. My plan is to keep the text-only behaviour for non-charge lines and branch when EntryType is OrderEntryType.Charge. In that case I look up the ID with _parent._bo.LookupId against POA_Charge by Code and hand it to SetChargeID. I prefer this to copying fields by hand because SetChargeID already does that work. If the lookup returns 0, or SetChargeID returns false, I throw a ValidationException reading "The code {0} does not exist.", so the card shows the message and keeps the bad code off the line.

A test should use a charge line and a seeded FRT charge. It should check three things. Typing NOPE is rejected and the user sees exactly that message. Typing FRT fills the description with "Freight". After saving, the order's single charge line has EntryCode FRT.